The main-menu test fixture builds more than the menu jobs need: besides the archive, loader, camera and music, it also makes an AudioManager and a Fader with a null-shader material. The fixture should set up only what these tests actually look up, so the menu tests stay minimal.

Today Menu() makes the package archive, AsyncLoader with ExecutionManager, a GUICamera-tagged camera, Music, an AudioManager object, and a Fader object whose renderer gets a material built from a null shader. Then it adds "Common" with GUI_MainScene disabled. The AudioManager and Fader are probably leftovers from an earlier version of these jobs. They are likely scene-wide singletons that a level scene loaded in the same run also brings. A hand-made copy could then clash with the real one or keep stale static state. This matters more now that the tips test drives a level through the shared RunUntil and Click helpers.

I could add Fader and AudioManager to a static reset instead. But not creating them is simpler and keeps the header comment honest, so I'll drop "the audio manager" from it. Before that I need to check that no menu test, or a menu path it triggers, uses AudioManager or Fader. Otherwise that test should make them itself. The existing menu tests and the new tips test should pass, with Errors() empty.